The sensor code has collected small bits of clutter: unused local variables that trigger compiler warnings, casts and conversions that do nothing, and exit codes written as a bare 0 in some places and through the result-code enumeration in others. None of this changes what the sensor outputs, but it makes the code harder to read and review and buries real warnings in noise. I want this tidied so that the warnings go away and success codes are expressed the same way everywhere, with no change to the sensor's output, exit codes, requests or logging.

The code today reports success in three places with a literal: `PrintOutput(0)` after the session check, `PrintOutput(0)` after building the entity counter XML tree, and `int status = 0` before the status try block. The error path for an empty MOID already uses `RESULT_CODE.ER`, but it first copies it into a local `exitcode` that it uses only once. I will write the success cases as `(int)RESULT_CODE.OK` and pass `(int)RESULT_CODE.ER` straight to `PrintOutput`. That is only the same value if `RESULT_CODE.OK` is 0. I need to check the enum definition before I rely on that, because an exit code that silently changes would break monitoring.

Several conversions do nothing. `InnerText` is already a string, so `Convert.ToString` around the power state and connection state lookups returns its argument unchanged. That includes null, because the string overload passes null through, so `powerState.Equals` behaves as before. In the `string.Format` calls for the SDK URL, the session cookie header and the session store path, the `(string)` casts on `setting["_server"]` and `setting["_sessionID"]` can go, since `Format` takes objects and calls `ToString` on them. A null item formats as an empty string either way. I will keep the `(string)` cast inside `WebUtility.HtmlEncode`, because that method needs a string argument. The cast in the `_sessionID` equality check also stays, because that check is not one of the `string.Format` calls. `soapBody.ToString()` is probably a call on something that is already a string. I should confirm its declared type and which `WebServiceCallXml` overload it resolves to before I drop the call.

The numeric casts need the most care. In the average, `(float)(aggregated / number)` is redundant if `aggregated` is a float. If it were a double, the plain assignment would not compile, so the compiler will catch a wrong assumption. If both operands were ints, the result would be integer division either way, so dropping the cast does not change behaviour. In the datastore percentages, the inner float division stays exactly as written, including its float precision. Only the outer `(double)` goes, and float converts to double implicitly and selects `Math.Round(double, int)` as before. It cannot select the decimal overload, because float does not convert implicitly to decimal. Both results should therefore match the current ones bit for bit.

The dead locals are `items` in the perf units loader, `keyNode` before the `PerfByID` loop, and `htmlEncoded` in the log parsing routine. None of them is read. `keyNode` is assigned through a null-conditional `SelectSingleNode`, which has no side effects, so removing it changes nothing. The loop keeps indexing `itemNodes[0].SelectNodes` as it does now. That loop looks odd, but it is not in scope for this cleanup, and I will leave it alone.

I also considered going further: building a typed settings object to replace the `(string)setting[...]` casts, or changing `PrintOutput` to take the enum directly. Both would touch every caller and possibly other files, and they would turn a behaviour-neutral tidy-up into a refactor. Keeping the int signature and casting at each call site keeps this change local to this file.

To verify, I will check that the build no longer warns about unused variables. The most useful test pins exit codes and output. A successful session check and a successful counter query must still exit with the same code as before. An empty `_moid` must still print "MOID should not be empty" with the error code. A datastore sample with known capacity, free space and uncommitted values must produce the same free space and provisioned percentages to three decimals. I will also confirm that the averaged counter string and the generated SDK URL and cookie header are unchanged.